In the popup that fills the left organisational-unit tree, two code paths build a temporary DataSet called `dsRig` from filtered results before handing it to `LeftTreeDataSource`. The name is unclear and hints at some unrelated "rig" concept, which confuses anyone reading or maintaining the tree-loading logic. I want the local variable in both places to be named after what it holds, the left tree's data, so its purpose is obvious. Behaviour must stay exactly the same: same data, same fallback to `DsModel`, same binding.

Both blocks do the same thing. They copy the filtered `results` into `sserResults` when there are any rows, wrap that table in a new DataSet, and assign it to `LeftTreeDataSource`. If that DataSet has no rows, they fall back to `DsModel`. One path then selects the row where `OU_GUID='1'`. The other builds a `HierarchicalDataSet` on `OU_GUID`/`PARENT_GUID` and binds `tvLeft`. The DataSet is only ever the left tree's source, yet it is called `dsRig`. The name says nothing about its role and makes a reader look for some other meaning.

I'll rename it to `dsLeftTree` in both places, which matches the `LeftTreeDataSource` property it feeds. The variable is local to each block, so nothing outside those blocks can refer to it. I'll still search the project for other `dsRig` uses that may have been copied elsewhere. I'm deliberately not pulling the two copies into a shared helper or simplifying the redundant null checks. The `dsLeftTree == null` and `Tables == null` tests can never be true for a DataSet that was just created, but dropping them would go beyond a rename, and I want this change to carry no behaviour risk.

Edge cases are unchanged. An empty `results` still produces an empty table, which still triggers the `DsModel` fallback. There is no new logic to test. A quick check that the tree still loads with both non-empty and empty filter results, including the fallback, is enough to confirm nothing was broken by mistake.